Several places in the codebase split a string into a local array variable that is used only once, as the source of the next foreach loop. The extra temporaries add noise, and some carry misspelled names such as "comlumns". The split result should feed the loop directly, with no change in behaviour.

Here, the MH_STR3 and MH_STR4 handling reads each reader field, splits it on ';' into a local array (nadaljStr, prilepekStr) and then loops over it, calling UpdateMaterial for each entry. The array is never referenced again. That makes it a pointless temporary, so I will iterate directly over reader["MH_STR3"].ToString().Split(';') and do the same for MH_STR4.

The same pattern appears elsewhere: '@'-separated lists for extra materials, CNC settings and KTM data; the macro path split on '\\'; and the '+' column splits in GetMatData and GetElemData. I will inline all of them and keep every separator exactly as it is. Split still returns every element, including empty ones such as the one from a trailing ';', and the existing comments say UpdateMaterial skips those, so behaviour does not change. The IsNullOrEmpty guards and the "|||"/"||" early returns stay. Existing tests on the parsers and on material updates should pass unchanged, including inputs with trailing separators.